Calls to SoundManager.PlayAudioWithDistance across the game pass pitch under several different argument names: randomPitch, pitch, pitchRange, speed, pitchOverride. Some of them probably no longer match the method's parameters, so the build breaks. Every caller, including the barricade break sounds in BarricadedDoor, should compile and keep its randomized pitch.

When barricade0 or barricade1 breaks, BarricadedDoor emits the WoodBreakEffect and plays parent.destroyedAudioID through PlayAudioWithDistance. It passes a pitch from Random.Range(0.8f, 1.2f) as the named argument randomPitch. Other callers pass the same kind of value as pitch, pitchRange, speed or pitchOverride, and ChaosEraser uses high for the distance. With that many names, the method's signature has probably settled on overridePitch, overrideVol and maxDistFromListener. So I'll rename the argument at each call site rather than add alias overloads, which would keep the confusion around.

For this file that means changing both barricade calls to overridePitch and leaving the 0.8–1.2 range as it is. Across the project I also need to rename high to maxDistFromListener and volumeOverride to overrideVol. The randomPitch bool on PlayIfNotPlaying becomes useStdPitchOverride. Once the signature has settled, some imports may become unused and can be dropped. A compile is the main check. After that, a quick listen should confirm that the barricade break sounds still vary in pitch.